Closing the main window while the SSMS packages are still downloading in the background has no automated coverage. The expected behaviour is that the window asks before closing and warns that the packages are still downloading in the background. Answering No keeps the window and the download running. Answering Yes closes the window and ends the download together with any child processes it started, so nothing is left running. This should be pinned down by a test so that stray processes or a silent close cannot slip back in unnoticed.

MainForm holds the background download in the `arkaPlanSureci` field. It probably already prompts on close when that process is alive. Whether Yes ends only the direct process or its whole tree still needs a look, and that is exactly what a test has to settle. A plain `Process.Kill` leaves grandchildren behind, so the test needs a fake download that has a real child. I start `bash -c "sleep 300 & echo $!; wait"` and read the child's pid from its first output line. Then I can check both the parent and the child after answering.

To check that the child is alive, I read `/proc/<pid>/stat` and treat state Z as dead, because a killed but unreaped zombie still has an entry there. The form is opened with no install run in progress (`calisiyor` false), so only the background download can trigger the prompt. I inject the process with `Arayuz.AlanYaz` and intercept the MessageBox with `Arayuz.Yakala`. Mono labels the buttons "Yes" and "No", so I click by those labels.

I run both answers in order on the same form. After No, the message must contain "SSMS paketleri arka planda inmeye devam ediyor", the form must not be disposed, and both processes must be alive. After Yes, the form must be disposed, and within the wait limit of 10 the parent must have exited and the child must no longer be alive. A `finally` block kills the parent and the child if either survives, so a failing run does not leak a `sleep 300`. The only other change is adding `System.Diagnostics` to the usings.